Several identifiers in the codebase are misspelled. Examples are a timeout parameter named with "Miliseconds" in the transport client's response-waiting method and a photo-path parameter spelled "enhcance" in the photo-processed handler. The names should be corrected so the code reads cleanly and is easier to search and maintain, with no change in behavior.

The `WaitAndProcessMessageResponse` method takes `timeoutMiliseconds`, which defaults to 10000. When a handler is given, it polls `responsesQueue` every 50 ms until the message id appears or the elapsed milliseconds reach that timeout. The only problem is the spelling. I am renaming the parameter to `timeoutMilliseconds` and updating its use in the loop condition. The default value and the strict less-than comparison stay as they are. The method is private, so callers outside this class cannot depend on the name. Still, I need to check for any named-argument call sites within the class, because a named argument would break compilation after the rename.

The same cleanup covers `HandlePhotoProcessed`, where `enhcanceFotoPath` becomes `enhancedFotoPath` in the dictionary lookups, the file move, and the delete on cancel. Other misspellings such as `_dicEnchancedFoto`, `_isCancelEnchancements` and `isPhotoEnchance` are probably wider in scope, and I am leaving them for now. There is nothing new to test. The existing build and tests should pass unchanged.